The position and size editors for selected objects, and the snapping and grid-layout code nearby, get their rounding, floor, ceiling, tolerance-compare, range and clamp behaviour through a helper whose type and method names (oUF.KU1.T2cE, E2cl, R2cR, h2c7 and others) say nothing about what they do. Readers have to look up each call to know whether a value is floored, ceilinged or rounded. I want these call sites to use a clearly named shared math helper, so the intent is readable. Every displayed value, snap result and column size must stay exactly the same.

When objects are selected, this code fills editors with a shared value. Gjkj takes the first object's number and checks that every later one lies within 1E-05 of it. If they agree, it rounds that value to a whole number, halves away from zero, and writes it with xjUk. Otherwise the editor is cleared. GFNQ feeds Gjkj only when Objects has entries. It passes Y and X through E2cl and Width and Height through R2cR, so positions go down and sizes go up. The problem is readability, not a wrong result. The comments have to explain what h2c7 or T2cE mean because the names cannot.

I'll point each call at the matching method in MathUtilities.MathExtensions: IsClose for h2c7, Round with the same digits and MidpointRounding.AwayFromZero for T2cE, Floor for E2cl and Ceiling for R2cR. In the snapping and grid-column code elsewhere, IsBetween replaces a2cs and Clamp replaces d2cx. I'll spell the path as global::MathUtilities. That is probably because a nested or same-named namespace could otherwise capture the lookup inside dnb, sQP or MC3. I could rename the old helper in place, but the same operations are used across several namespaces. A single named home is easier to find than renamed members on an unclear type. The arguments stay exactly as they are, including the 1E-05 tolerance, the 0 digits and the inclusive flag passed to IsBetween.

The risk is a semantic mismatch. The new methods need a look to confirm that Floor and Ceiling behave like the old helpers on negative numbers, that IsClose compares the same way at the tolerance boundary, and that Round with AwayFromZero gives 2.5 → 3 and -2.5 → -3. Tests should pin down the following: a selection whose values differ by less than 1E-05 shows one value, and a larger difference clears the editor. A Y of -0.5 shows as -1 and a Width of 10.2 shows as 11. The grid snaps, such as a Bottom of 45 or 47 snapping to 50 with Height 10, are unchanged, as are the carried column-size remainders.